Two tests in PlanJobTests, the drawing-button test and the cadastral-plan scheme test, each build the same fixture inline. They insert a new plan for the engineer's SNILS, give it one parcel whose border is a 20 m square near 489000, 2212000, and make it the plan in work. The copies can drift apart, and every new test of the plan commands would add another. I want this setup written once and shared by both tests. Both must keep behaving as they do today, including the scheme test's formed parcel of kind 1 under code ":ЗУ1".

Today DrawingButtonBuildsTheDrawingOfThePlan and SchemeOnTheCadastralPlanDrawsTheFormedParcelsUnderTheirCode each take the engineer's ShotSnils from task.PACH.Enginer. Each inserts a tground row through MSF.SelectSeq, runs NewInit on a fresh ClassGround, adds one parcel with a square contour, and assigns the ground to MSF.Ground. The only visible difference is that the scheme test builds its ClassParcel with Kind = 1 and Definition = ":ЗУ1" in the object initializer. The drawing test builds its parcel in a line I still need to reread before I fold it in, so that its parameters stay as they are.

I'll move the shared part into a static helper in the test class, SquarePlan, with a short doc comment. It returns the ground it set as MSF.Ground. Each test still calls Task() first and then the helper, because the helper reads task.PACH, and that state has to exist before the call. I'm keeping Task() out of the helper so each test shows its own setup order.

One option is to give the helper parameters for kind and definition. I prefer to keep it to the common square plan and have the scheme test set g.Parcels[0].Kind and g.Parcels[0].Definition afterwards. There is only one parcel, so index 0 is that parcel. Setting the fields after creation should match setting them in the initializer. I still need to check that ClassParcel doesn't derive anything from Kind or Definition in its constructor or when it is added to Parcels. If it did, setting them later could differ. The drawing test keeps its own File.Delete of draft.sit after the setup, since that step belongs to it alone.

No production code changes, so the check is that both tests still pass unchanged. The drawing test should still see the draft built. The scheme test should still draw the formed parcel under ":ЗУ1". Each call to SquarePlan inserts a new tground row, exactly as the inline code does, so nothing changes about the database state the tests leave behind.